The forms that set up quantity and price fields are full of explicit casts on the company's decimal settings (DecQtd, DecPrec) and on the arguments passed to Form_CDU. These casts are noise and can hide type mismatches. Remove them across the forms so the code reads directly against the configured types, with no change to how quantities and prices are formatted, rounded or edited.

This form's setup pulls Program.Config.Company.DecQtd and DecPrec through an (int) cast every time it builds a zero string for a display format, sets m_Qtd.DecimalPlaces, or calls convert.RoundX in the consumption-VAT branch comparing against UniBIVA. The Form_CDU constructor is called with (short)2 and (short)m_ArtRecord.TabCpAdicArt. My understanding is that these settings are probably already integers, so the int casts do nothing but clutter. I still need to confirm the declared types of DecQtd, DecPrec and TabCpAdicArt, and the parameter types of Form_CDU. If the constructor takes short, the literal 2 still converts implicitly as a constant, but TabCpAdicArt has to be short or a type that converts implicitly. Otherwise the call stops compiling, which would at least catch the mismatch early. I would rather drop the casts than wrap the settings in a helper, because the fix is purely a type cleanup and a helper would add surface for no gain.

The same sweep has to cover the other forms that format quantity, price and cost masks, and the grid editing text. Behaviour must stay identical. DecQtd 3 still gives "#,0.000", DecPrec 0 still ends in a bare point, and the UniB assignment still depends on the rounded comparison. A check should verify that the generated DisplayFormat strings and DecimalPlaces values match the current ones for several decimal settings, and that the rounding comparison result is unchanged.